The shared XML read and write helpers in Module1 have opaque names, dqm and dqn. Every IXmlSerializable implementation across the library (GDI, Blob, FPM2, QR, DM, Barcode, Morphology and others) calls them, so a reader cannot tell from a call site what it does. I want these two helpers to have descriptive names that say they read or write one XML element. Serialization behaviour and XML output must not change.

Module1 has a small family of typed wrappers, dqo, dqu, dqv, dqw, dqx and eel. Each forwards to dqm(reader, name, type) and casts the result to int, CFviGdiPen, string, Color, BkMode or bool. On the write side, code calls dqn(writer, name, value) directly. The two core helpers are what every ReadXml and WriteXml in the library depends on, including the reflection-based property loops in the GDI classes, the fixed-order element sequence (BkMode, Brush, Pen, Size, AllocateOption), and the _ReadValue and _ReadFvilValue shims. Naming them ReadXmlElement and WriteXmlElement makes each call read as what it does. I'm limiting this to the two core helpers and leaving the typed wrappers alone. Those have many callers, such as this.Pen = Module1.dqu(reader, "Pen"), and renaming them all at once would widen the change a lot.

This is a pure rename, so the signatures, argument order and casts all stay exactly as they are. Some callers in this file use an unqualified dqm and others write Module1.dqm. Both forms have to be updated. Every other file that references dqm or dqn has to change with it, because the old names will stop existing and any missed call site fails to compile. I'll grep the whole project for both identifiers. I'll also check for any reflection or string lookup by method name, which the compiler would not catch. The existing round-trip serialization tests are the right check: writing an object and reading it back should produce identical XML and identical property values.